On the start screen, the remove-ad button and donate controls behave backwards. They are switched off for players who have not bought ad removal, and they stay on for players who have. They should be available until the purchase is made and turned off afterwards, so unpaid players can actually buy.

In Window_Start.updateAdState the guard is `if (!GameDataManager.IsBuyAd)`. That means a player who has not paid gets m_removeAdButton made non-interactable and m_adImage hidden, along with the other ad and donate controls in that block. A player who has paid keeps the scene state, which leaves the purchase controls live. The comment there describes this same inverted behaviour, so it looks like a flipped condition rather than a design choice. The fix is to test `GameDataManager.IsBuyAd` directly and rewrite the comment to match. Adding an else branch to force the controls on is unnecessary, because the scene state already has them on until the purchase.

The store test should check both states. On a fresh session it should assert that m_removeAdButton is interactable and m_donateButton is active. Then it should set IsBuyAd to true, start a non-fresh session, and assert that both controls are off. The existing checks for opening the store and the remove-ad window stay as they are.